The PDF generator builds its page titles, page counters and delivery-note remarks by handing System.Drawing fonts straight to the PDF graphics calls. The text should be drawn with fonts the PDF library supports directly, so the generator keeps building against the current library version, which probably no longer accepts System.Drawing fonts. The output must look the same as before: the client header with its formatted total, the "< Page n/m >" counter, and the bold bracketed remark under each cell.

Right now the header line, meaning client number, name and the sommebl() total divided by 100 in currency format, and the page counter are both drawn with a new System.Drawing.Font("Arial", 10, GraphicsUnit.World). The remark under each cell uses System.Drawing.Font("Calibri", 9, FontStyle.Bold, GraphicsUnit.World). These calls depend on gfx.DrawString accepting a GDI font, and that path ties the generator to System.Drawing. It probably no longer compiles against the library build we use.

I'll build XFont instances directly: XFont("Arial", 10) for the title and the page number, and XFont("Calibri", 9, XFontStyleEx.Bold) for the remark. GraphicsUnit.World told GDI to read the size in world units, which is the same coordinate space gfx works in, so a plain size of 10 or 9 should keep the text at the same scale. I should compare one page before and after to confirm. I'm not switching to some font-conversion helper, because that would keep the System.Drawing dependency I'm trying to get rid of. A new font is still allocated on every call, same as before. Caching the fonts would be tidy, but it isn't needed here. The positions stay as they are: the page counter at XPoint(413, 1130), the title at titre, and the remark at y + 110. The check that skips an empty or whitespace-only remark also stays.

Other parts of the file and project probably still create System.Drawing fonts or styles, and those need the same treatment. After that I can look at whether any System.Drawing imports remain. For a test I'd render a client with a known sommebl(), such as 12345 showing as 123.45 in the current culture, plus a note with a remark and one with a whitespace-only remark. Then I'd check the extracted text: the header, "< Page 1/n >", the bracketed remark present for the first note, and no remark for the second.